Paying a ZUGFeRD 2 (EN 16931) invoice does not work as it should. The PDF path, which reads the XML attached to the invoice PDF, no longer builds against the iTextSharp names the project now uses. The payee's BIC always comes back empty, even when the invoice carries one. The invoice's payment reference lands in the end-to-end ID instead of the transfer's purpose text, so the payee never sees the reference it asked for. Reading a plain XML invoice and a PDF with an attached invoice should both give a complete payment order.

The reader gets the embedded invoice from the PDF catalog. It walks the Names dictionary and the EmbeddedFiles name tree, then steps through the names array in pairs. For each entry it takes the stream from the EF dictionary, using UF when present and F otherwise. The names it uses are PdfName.NAMES, PdfName.EMBEDDEDFILES, PdfName.UF and the PRStream type. The iTextSharp build the project references now spells these PdfName.Names, PdfName.Embeddedfiles, PdfName.Uf and PrStream. Renaming them fixes the build and changes nothing else: same walk, same step of 2, same UF-before-F preference.

The BIC bug comes from how clsGlobal.GetInnerText handles a path. It starts at xN and, at each step, takes the first direct child with that local name. It returns "" as soon as a step is missing. The IBAN path starts at SpecifiedTradeSettlementPaymentMeans. The BIC path starts at PayeeSpecifiedCreditorFinancialInstitution, but in CII that element sits inside SpecifiedTradeSettlementPaymentMeans, so the lookup from xN finds nothing. xN is probably the ApplicableHeaderTradeSettlement element, since InvoiceCurrencyCode is read directly from it. I could make the helper search descendants instead, but that would change every caller and might pick up unrelated matches. Giving the BIC the same parent step as the IBAN is the narrow fix.

PaymentReference is the remittance text the payee wants on the transfer, which can be up to 140 characters. An end-to-end ID is a different field limited to 35. Writing one into the other is wrong in meaning, and it could also produce an over-long ID. So the value belongs in _auftrag.Verwendungszweck. GetInnerText returns "" when the element is absent, so I only assign when the string is non-empty. That leaves any purpose already set on the order untouched. EndToEndID is then no longer filled from the invoice. I still need to check what default it keeps and whether the SEPA writer copes with it being unset.

Other parts of the parser are being adjusted alongside this. The enums gain aliases such as Gutschrift, GUT and PainDefault, and new values such as the other pain versions and a StringXML format, and the GetInnerText helpers now live in a small static class. My edits rely on the path overload of GetInnerText returning "" when a step is missing, which it does.

A test should build a small EN 16931 invoice in which the BIC sits under SpecifiedTradeSettlementPaymentMeans and PaymentReference is longer than 35 characters. It should read that invoice both as XML text and from a generated PDF carrying it as an attachment. For both, it should check the IBAN, the BIC, the currency, and that the reference text ends up as the purpose. A PDF without an attached invoice should yield no payment order.